When a numerical input uses the slash as its decimal symbol, for example as read from a saved project, its properties dialog does not show the slash as the chosen floating symbol. The dialog should open with the slash selected, and pressing OK should keep it.

Right now the dialog sets cmbFloatingSymbol.SelectedIndex straight from the cast of NumericalInputCDC_LocalCopy.FloatingSymbol. That only works while each enum value equals its item's position in the combo that PopulateFloatingSymbolCombo fills. The combo holds five symbols, and the slash is its fifth item, index 4. The SLASH enum value lies past that range, so the cast gives an index with no item. The slash is then not shown, and OK probably writes back something other than SLASH.

I could reorder or renumber the enum. But saved projects probably store the raw value, so I won't touch it. Instead I map only SLASH to 4 and leave the other symbols on the direct cast. The combo's change handler, or the code that reads the selection back on OK, may also turn index 4 into SLASH. That still needs a look, so the round trip holds. A test should put a numerical input in advanced mode with FloatingSymbol set to SLASH. It should check that the dialog shows index 4, and that FloatingSymbol is still SLASH after OK.